The saved-state loading in PlayerStateData is hard to read because its locals have meaningless names like num, num2, key2, cyclistId2 and cyclistId3. Anyone reading the method has to trace each one back to its hashtable key to learn what it holds, which slows down reviews and bug hunts in save and load code. The wanted outcome is that each of these locals gets a name saying what it holds: the bought jersey count, the bought cyclist count, a cyclist id, the team jersey id. Loading and the free-cyclist pass must behave exactly as before. This is part of a wider naming cleanup.

The loading code in PlayerStateData reads values from a hashtable of strings. It parses "BoughtJerseysIds_count" into num and loops that many times to fill BoughtJerseysIds. It does the same with "BoughtCyclistsIds_count" into num2 for BoughtCyclistsIds. Then, for each entry in CyclistsStaticDataList, it takes the CyclistId into cyclistId2, builds the key "NewCyclistNames_id" plus that id, and copies the name into CyclistNames if the key exists. Later it parses "PlayerDefinedTeamJersey" into key2 and looks that up in JerseysStaticDataDictionary, falling back to null. A separate loop over the static cyclists adds every cyclist whose Cost is zero or less to BoughtCyclistsIds, using a local called cyclistId3.

None of this is broken. The problem is only that the names carry no meaning. key2 is the worst: it sits next to a real string key variable, but it is an int jersey id. Someone skimming could take it for a hashtable key. The numbered suffixes also suggest clashes that may no longer exist. So the plan is pure renaming: boughtJerseysCount, boughtCyclistsCount, teamJerseyId, and plain cyclistId in both cyclist loops.

I could add a comment on each variable, or pull the count-and-loop pattern into a helper shared by the jersey and cyclist lists. A helper would be the better refactor later. But it changes structure in save and load code, and I want this step to be trivially provable as behaviour-neutral. Renaming alone fits that, and it matches the other renames in this cleanup, such as gci becoming greenGateCyclist in the tutorial handler.

The one real risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. Both new cyclistId declarations sit inside their own for-loop bodies, which are sibling blocks, so that pair is fine. The numbered suffixes hint that another cyclistId may once have existed in this method, so I still need to check the whole method for any declaration of cyclistId that encloses either loop, including method parameters. If one exists, the compiler will reject the rename and I will need a different name.

The same check applies to teamJerseyId, boughtJerseysCount and boughtCyclistsCount. I should also look for fields with these names. A local shadowing a field compiles, but it would be confusing. The name key stays as it is, inside the NewCyclistNames loop; teamJerseyId replaces key2, which lived outside that loop, so the two do not meet.

No hashtable key strings, parse calls, loop bounds or conditions change. Save files written before and after stay compatible. There is nothing else in this file to update, since the locals are private to the method; the other renames in the cleanup live in their own files. For a test, I would feed a hashtable with several bought jerseys and cyclists, a custom name for one cyclist, and both a known and an unknown team jersey id. The test should assert that the lists, CyclistNames and PlayerDefinedTeamJersey (including the null case) come out the same as before. It should also check that cyclists with zero or negative Cost end up in BoughtCyclistsIds exactly once.